Logging in TemplatedProjectService and several similar static classes goes through the [BelridorLogging] attribute without a logger the class can actually reach. We want each class to hold its own typed logger, so logging works with the current infrastructure. The unused using directives pulled in over time also need clearing so the files stay tidy.

TemplatedProjectService is a static class marked [BelridorLogging], and it probably calls Log in its methods. Nothing in the class declares Log, so the logger comes, or used to come, from outside the class. The missing Log declaration repeats in other classes here, such as ZoneControlUICreator, the SwitchLeg auto-fix remedies, DataPreparationServiceForPlaces and XCBulkOperationMessageProcessingService, though the SwitchLeg auto-fix remedies and XCBulkOperationMessageProcessingService are not static classes. A static class cannot be a generic type argument, so I cannot write BelridorLogging<TemplatedProjectService>. I will add a private nested empty class LogT as the category type and a static expression-bodied Log property that returns BelridorLogging<LogT>.Log. This is small, the same in every file, and leaves the call sites alone. I am not sure whether the attribute is still needed after this, so I leave it in place for now.

While here I drop usings that look unused: Tethers, FileSystem, Processor, Persistence and the telemetry CustomEvents namespace. Compiling will confirm none of them were needed. A test should check that a message logged by this class still comes out, and check its category name.